The start-menu and navigation tests need each game host to begin as a fresh launch, with some able to stage a later launch first by writing options such as the launch count and first-launch time. Today there is no dependable way to write those options before the game starts. The paid state and news also carry over from earlier tests, so results depend on test order. Tests also need a simple way to see only the lines printed after a given point.

Today TestHost points LETTERS_PREFS_DIR at a new temp folder, seeds Random with 1, hooks Engine.Output to Lines and calls Start. Its constructor takes an Action<string> prefs, but the body never calls it, so a test cannot write options before the game runs. Nothing resets FullVersionHelperBase's paid flag or NewsHelper.NewsForTest between hosts, so one test's paid run can hide buttons in the next. I want to replace the parameter with a plain Action before, since the callers only write PlayerPrefs or set the paid flag and need no argument. It runs after the folder is set, the paid flag is set to false, news is cleared and Engine.Reset has cleaned the engine, so PlayerPrefs already write to that host's folder.

I seed Random only after before runs, so anything the callback draws does not shift the sequence Start sees. Start also clears the EntryPointBase statics, which probably matters when a second host is built in the same test. I also want Since(mark), which returns the lines after a saved count, so a restart or tap can be checked alone. Tests should pin down that a later launch shows the links and hides the promo, that a paid run hides FullVersionButton, and that music lines come only after the mark.